The console host runs frames back to back as fast as it can, so anything the game waits on from outside, such as file reads, patch server downloads or sockets, finishes after far fewer or more frames than it would in a real player. Runs on the host then behave differently from the game. Frames should take the same real time the engine gives them. Also, the default data folder should not depend on the working directory; like the patch folder, it should sit beside Start.exe.

Today the main loop in Program calls Engine.RunFrame and counts frames with no delay, so a frame lasts only as long as the code takes to run. The game code polls for outside answers once per frame. Because frames come so fast, a download or file read can span hundreds of frames here when it would span a few in a player. Timeouts counted in frames, and order-of-arrival effects, then come out differently. The fix is to pace the loop to Engine.FrameTime of wall-clock time. I need to confirm that Engine exposes FrameTime in seconds and that the code uses it the same way.

I pace against an absolute schedule: I start a Stopwatch before the loop, and after frame n I sleep until n times FrameTime has passed. A sleep of one fixed frame time after each frame would drift by however long RunFrame took. With the absolute schedule, slow frames are absorbed: the wait goes zero or negative, I skip the sleep, and later frames catch up instead of the whole run sliding. Thread.Sleep takes milliseconds and is coarse, but the error does not add up across frames for the same reason. A run limited by the FRAMES argument now takes about FRAMES times FrameTime, which is fine for a host. Quitting is still checked before each frame.

For the data folder, data starts as null, and when --data is not given Engine.DataFolder is left at whatever default the engine has. The usage text calls that ./appdata, probably resolved against the working directory. I give it a default of appdata beside the executable, like patch, and always set DataFolder. A test should check that N frames take roughly N times FrameTime and that the default folder does not move when the working directory changes.